The fulfillment rules lookup throws a not-implemented error, so any screen asking for the company's rules for moving staged orders on fails. It should return the signed-in company's rules (fulfillment range, day range, stage to move to) so those screens can load and show them.

Today getFulfillmentRules just throws NotImplementedException with the text "Prefer_Others_DISTR", so any caller breaks. The rules live in D_FulfillmentRules, keyed by CompanyRecNo. I want to return only the signed-in company's rows, with From_Fulfill, To_Fulfill, From_Days, To_Days and MoveToStage. The method's return type stays object, but I'll hand back a DataSet holding one table. That matches how the neighbouring getters in other classes return their rows, and how callers probably expect to bind them.

I'll go through SharedRoutines.MainRows with @p0 bound to DatabaseHandlers.CompanyCode, the same parameterised pattern the other readers use. That way no other company's rules leak in. Ordering by From_Fulfill and then From_Days gives a stable, readable order for a grid. A company with no rules should get an empty table, not an error. A test should pin that, plus company isolation, the column set, and the ordering.